The command and packet wrappers in this part of CommonApi still report results through older, inconsistent paths: a local result-parsing helper, a wrapper object built around a COMPLETE state, a misspelled dungeon clear-list request helper, and the old field names on the achievement account list response. Other CommonApi files now pass the raw result code straight through. This file should do the same, so every callback gets a ServerApiResult read from the first item of the server reply, migration reports the standard OK code, and the achievement and dungeon clear-list calls use the current response fields and request type.

Right now the command wrappers here (CHARA_HEAL_ITEM, CHARA_HEAL_ITEM_USE, JOB_LIBERATION_JOB, JOB_LIBERATION_JOB_STONE, CHARA_CHANGE_NAME_SELF) send the reply string array through GetServerApiResult before calling the callback. MigrationStart ignores the MigrationResponse body and builds a new ServerApiResult around ServerApiResult.RESULT.COMPLETE. The two dungeon clear-list calls get their request from a helper named DungeonClearListRequst. The achievement account list callback reads result.clear and result.status. All of these assume the older shape of ServerApiResult and of the response packets.

The other CommonApi partials that change with this one replace GameCommandApi.ParseRespons<ServerApiResult> and ServerApiResult.FromItem with a plain cast of int.Parse on the first reply item. So ServerApiResult is now treated as an integer-backed result code, not an object with a RESULT state. This file has to follow, or it no longer matches the type it hands to its callbacks. The packet side moves the same way. The achievement response exposes clearS and statusS, and the dungeon clear-list request is built directly as a DungeonClearListRequest.

I could keep GetServerApiResult and rewrite its body to do the cast. That would touch fewer lines. But the sibling files inline the cast at every call site, and a leftover helper here would be the one place with a different translation step. I'll inline it the same way. For MigrationStart, the natural value is ServerApiResult.GAMEAPIRESULT_OK, and the summary comment should say the callback always receives that code once any MigrationResponse arrives, whatever the body holds.

The edge cases come with the direct parse. An empty reply array throws on the index, and a non-numeric first item throws a FormatException. A numeric code with no named value is passed through without any check. Anything after the first item is ignored for these commands. I'm not adding guards, because the sibling files don't have them either. Still, whether GameCommandApi.CallCommand can ever deliver an empty array needs a look. Callers of these methods that compare against RESULT.COMPLETE or use members of the old ServerApiResult object have to be found and updated. GetServerApiResult and the DungeonClearListRequst helper are probably left unused and should be checked for other callers before removal.

A test should pin down that for each of these commands a reply whose first item is a numeric code reaches the callback as that same code cast to ServerApiResult, and that extra items make no difference. It should check that MigrationStart reports GAMEAPIRESULT_OK for any response. It should also check that the dungeon clear-list calls send a DungeonClearListRequest and pass infoS through, and that the achievement list callback receives clearS and statusS in that order.